Reading a repository node through the ELO IX wrapper gives the node's metadata and can lock it or carry its localized captions, but it cannot also return the document's version history. Callers that need every version of a node's document must make a separate round trip or go around the wrapper. We want a way to ask ReadNode for the node together with all versions of its document, with Lock and Localized still working as before, so version-aware features can get everything in a single read.

Today ReadNode calls checkoutSord with SordC.mbAll while holding the IndexServer lock, passing LockC.YES or LockC.NO depending on ReadNodeFlags.Lock. It then builds either an ELORepositoryNodeLocalized or a plain ELORepositoryNode. The Sord alone has no document versions, so nothing is there to fill a version list from. The index server's checkoutDoc gives an EditInfo holding both the sord and the document. With "-1" as the version id and EditInfoC.mbSordDoc as the member mask, I would expect the document's docs array to list all versions.

I'll add a DocVersions flag to ReadNodeFlags. When it is set, ReadNode uses checkoutDoc in place of checkoutSord. I keep checkoutSord as the default path because the extra document data costs more and most callers don't need it. I'll work out the lock value once so both paths handle Lock the same way. The node is still built from the sord with SordC.mbAll, which means localization is unaffected. I need to check that the sord coming from EditInfo is populated fully enough for that constructor. Then I'll wrap each DocVersion in an ELODocVersion and add it to the node's DocVersions collection. If ei.document or its docs array is null, for example on a folder, the collection just stays empty.

Beyond this, I also need to add the enum value, the node's DocVersions collection and the ELODocVersion wrapper, and make sure the collection doesn't make SetClean or dirty tracking misbehave. A test should check that a document read with DocVersions carries all of its versions. It should also check that combining the flag with Lock still locks the node, that a folder gives an empty list, and that a read without the flag takes the old checkoutSord path.